The program should start and run normally even when Data\Config.set does not exist, but today it cannot. Loading the settings is not implemented. Several shared values are also left empty until something fills them: the command-line arguments, the names and on/off state of the 35 history-cleaning entries, and the language folder path. A fresh install should get sensible defaults, with every history entry enabled and English as the language. Any value present in Config.set should still override its default.

Right now GetSettings throws NotImplementedException. The shared state it depends on is mostly blank. JAppCMD starts as an empty array, so nothing ever records the real command-line arguments. ScanHistoryList(34) and ScanHistoryCheck(34) are only sized, so all 35 slots hold Nothing. LangPath is declared without a value. Once GetSettings reads History\i and falls back to defaults when the file lacks a key, it needs a real default per entry. The history page also needs a name for each line.

I could fill these arrays inside GetSettings or in a form's Load handler. Giving them initial values where they are declared is cleaner, because anything that touches them before a form loads still gets valid data. That includes command-line handling for schedule mode and the tests. ScanHistoryList gets its 35 names in a fixed order, and I'll comment that entries 0–15 each have their own line while 16–34 are grouped as "Others Software". ScanHistoryCheck becomes 35 copies of "1", the same index range 0–34 as before. JAppCMD takes Environment.GetCommandLineArgs and skips the first element, the executable path, so it holds only the user's arguments. LangPath is built from AppPath(False) plus Data\Language. I still need to confirm that AppPath(False) ends with a backslash and can safely run while the module is initializing.

A test should point ConfPatch at a file that does not exist and call GetSettings. It should then check that ScanHistoryCheck(3) is "1" and CurLang is "English [Default]". Next it writes History\3=0 to the file, calls GetSettings again, and checks that the value now reads "0".